The shop's buy button can stay visible when no good is selected, because its state is only updated while a selection exists. It should be hidden whenever nothing is selected, so the player never sees a buy action with no good behind it.

When the shop view refreshes, it looks up the selected good with ShopModel.GetGoodsByGid(m_selectGid) and shows select_root only if that good exists. If the lookup returns null, it returns early. buy_btn is set to item.bCanBy only at the end of the method, after that return. So with no selection, the button keeps whatever state it had before. This probably happens on first opening the shop or when the selected gid no longer matches anything, and pressing the stale button would probably try to buy nothing.

I will set buy_btn next to select_root, before the early return, as item != null && item.bCanBy. I could instead add a separate hide inside the null branch, but one line next to select_root keeps both visibility rules together and removes the assignment at the end. bCanBy still hides the button after a permanent good is bought, since ShopModel sets it to !permanent. A test should check that buy_btn is hidden with no selection, shown for a buyable good, and hidden after buying a permanent good.